When a device update fails and the previous software version is known, the receipt's failure message names the wrong version: it probably shows the starting version instead of the one we tried to install. The failure message should name the target version, as it already does when no previous version is recorded.

Today the method takes the single-version branch only when fromSwVersion is empty. Otherwise it picks "YourDeviceHasBeenUpdatedFromTo" on success or "YourDeviceHasNotBeenUpdated" on failure, and passes both the from and to version strings as format arguments. The failure text is also used in the single-version branch with only the target version, so it probably has just one placeholder. With both arguments, string.Format fills that placeholder with the from version and drops the target version. A failed update then reads as if the old version was the one that didn't install.

I could add a separate "not updated from/to" translation, but that means a new key in every language for little gain. Instead I send every failure, plus every case with an empty fromSwVersion, through the existing single-version branch. The from/to branch then only ever uses the success text. Tests should cover three cases: a failure with a from version must mention the target version, a success with a from version must still show both versions, and an empty from version behaves as before.